Database contexts in the model layer are created for each operation and never released. One logger also shares a single static context across all requests, so logs written at the same time can fail or get lost. Every database write and read should release its connection when it finishes, and logging should keep working when many requests log concurrently.

The event logger's private log method creates a StandardDbContext. It finds the user, adds the Event plus a WatchedEvent for every user in the "Administrator" role, and calls SaveChanges. It never disposes the context. The same pattern shows up in the counters, in the error logger, and in a data source that builds IDValuePair lists. IntegrityErrorLogger is worse because it holds one static context shared by every request. An EF context is not meant to be used from several threads, and a static one also keeps growing its tracked entities. The fix I want is a short-lived context per call, wrapped in using so it is disposed even when something throws. For the controller, I override Dispose(bool) so its dbContext is released. I am not choosing a shared or injected context; each log call is a self-contained unit of work.

In log, the administrator lookup and the adds all stay inside one context, so the Event and its WatchedEvents are still saved together by a single SaveChanges. Tests that reflected on the removed static field need to read counts from a fresh context instead. One test should pin down concurrency: log from many parallel calls and assert that the IntegrityErrors count rises by exactly that number.